Every redirect from the SalesReturn page's load handlers, and from the other pages' load handlers, gets written to the exception log as if it were a failure. Normal redirects should stop producing these log entries, so the logs only hold real errors.

The SalesReturn page load code wraps its work in try blocks whose handler is a plain catch of Exception. That handler calls BllCommon.LogException with ex.Message, Session["UserID"], "SalesReturn" and "PageLoad". At least one of these try blocks calls Response.Redirect to AppSettings.AppKeys.UrlNotFound. In ASP.NET, Response.Redirect with its default behaviour ends the response by aborting the thread. That raises a ThreadAbortException. The broad catch grabs it and logs it as an error. The runtime still re-raises the abort at the end of the catch block, so the catch does not stop the redirect. The only effect is the noise in the log.

I will put an exception filter on each catch: when not ThreadAbortException. I also need to add a using for System.Threading. I am not moving to Response.Redirect(url, false) plus CompleteRequest. That would let the rest of the page lifecycle keep running, which changes behaviour in every handler. The filter keeps the redirect semantics the same and leaves out only the abort. Every other exception is still logged as before. The same edit goes into the other pages' PageLoad handlers. A test should check that a redirect from page load writes no log entry, and that a real exception still does.